The ARM 4.0 metric code uses bare magic numbers throughout. The metric group's arrays are sized with a literal 7, the last slot is addressed as "7 - 1", and an unset format is written as "(sbyte) - 1". The same values are repeated across the group, the group definition and the metric type helpers, with nothing tying them to their meaning in the ARM specification. This makes the code hard to read and easy to get wrong whenever a limit or a format code changes. The values should come from shared, named definitions so each one lives in one place. Behavior must stay exactly the same.

Right now the metric group constructor sizes four parallel arrays with a literal 7: armMetrics, armMetricsValid, formatArray and armMetricValues. For a slot with no metric it writes (sbyte) - 1 into formatArray. It then loops over the slots, and when it finds a STRING32 format anywhere except the last one, it swaps that entry with index 7 - 1 in all four arrays. The group definition repeats these numbers in its own way, sizing with 7 and writing the STRING32 definition to index 6. Because "six" and "seven minus one" mean the same thing but are spelled differently, a reader has to reconstruct that link in their head, and an edit to one spot could easily miss the other.

I want a single source for the count and the last index, which I'll call METRIC_MAX_COUNT and METRIC_MAX_INDEX in a shared constants class. The invalid format marker goes into Arm40Control next to the named format codes. I'm adding a separate index constant rather than writing "count - 1" inline. The swap touches the last slot many times, and the definition side already uses the bare index, so one name shared by both keeps them consistent. I could have keyed off armMetrics.Length, but that only covers this file. The definition code and the other helpers need the same limit.

The constants must keep the same types and values the code relies on. The invalid marker has to be an sbyte that equals -1, because unset slots must still compare unequal to Arm40MetricTypeString32.FORMAT. That FORMAT is now also taken from Arm40Control, so the STRING32 code and the invalid code must stay distinct. The swap condition keeps the same meaning: a STRING32 that is already in the last slot is left alone. If more than one slot holds a STRING32, the behavior also stays as it is now. The constants should probably be compile-time consts so they can be used where literals were used before.

The same cleanup applies to the format values in each metric type helper, the usage invalid marker, and the correlator offsets and masks in the transaction code. Those all need their named values defined with matching numbers. For tests, I'd check three things: a group whose STRING32 is given in an early slot ends up with it in the last slot, unset slots report the invalid format, and the array lengths are unchanged.